The player search list item sends its player-info request (CPT_PLAYER_UB_RQ_INFO) to the lobby server with an extra protocol-ID argument. That form doesn't match how other call sites now call Send2Server. The call should follow the same convention as the rest of the client so the code builds and behaves consistently.

In WncSelectPlayerSearchedListItem, the non-license branch builds a CPT_PLAYER_UB_RQ_INFO packet, logs its route, player, team and tactic fields, then calls Send2Server. It passes the packet, SERVER_TYPE.SERVER_Lobby and netCommon.NetProtocols.SGCPT.CPT_PLAYER_UB_RQ_INFO as a third argument. Several other call sites in the same change move to the two-argument form of packet plus SERVER_TYPE.SERVER_Lobby. Examples are the regular-league info request, the friend offer, and the training coach request. The packet type probably already identifies its protocol, so repeating the protocol ID at the call is redundant and likely no longer matches the signature being standardized on.

I'll drop the protocol argument and keep the target server explicit rather than relying on any default. TrainingSave still passes a third (ushort)0 argument, so a three-argument overload probably remains. I'll check that the packet still resolves to the correct protocol without the hint. I'll also leave the license branch alone for now. A quick test should confirm the search-list request still reaches the lobby server as CPT_PLAYER_UB_RQ_INFO and that its response is handled.